The test helper that drives the selection panel can only click as part of a full two-corner selection. Tests now need a single click on the panel, for example a stray click after a selection is complete, to check that processing still reports error 8 in that case.

Today the selection helper in the test host scales the two corner points by the window's `scale` field. It then fires OnMouseDown and OnMouseUp at the top-left corner, an OnMouseMove to the bottom-right corner, and another down/up pair there. The click is written out inline twice, so a test cannot click once by itself. The new error-path test needs exactly that: it selects both corners, clicks again at TopLeft, and expects GetLastErrorCode to report 8 after ProcessSeal.

I'll add a public `Click(MainWin, Point)` helper that looks up `SelectPanel` and sends the down/up pair. The selection helper will use it for both corners, so both paths produce the same events. The point passed to `Click` is not scaled, so callers that rely on scaling, as the selection helper does, have to scale first. The existing selection tests should behave the same after the refactor.